Half-Life models render with bones twisted whenever a bone is rotated about more than one axis. Single-axis bones look right, but compound rotations come out wrong. The cause is that the renderer applies the stored bone angles in a different order than the file format intends. Both the bone gizmos in the scene view and the skinned mesh vertices need to match the model's real pose.

Today `HalfLifeModelRenderer` builds each bone's rotation in two places, the gizmo cube setup and the bone matrix pass that feeds the mesh. In both it converts the three stored radian angles to degrees and passes them to `Quaternion.Euler`. Unity's Euler applies z, then x, then y. Half-Life bone angles mean a turn about x, then y, then z. When only one angle is nonzero the order makes no difference. That is why the existing fixture, whose root is turned only about z and whose child is unrotated, never exposed the problem. As soon as a bone combines a roll and a yaw, the result is a different orientation.

I'll keep the angles in radians and add an `AngleQuaternion` helper that composes x, then y, then z. I'll call it from both sites so the gizmo transforms and `relativeTransform` stay consistent. Rearranging the arguments to `Quaternion.Euler` is not an option, because Unity's order is fixed. Chaining three `AngleAxis` calls inline at each site would work, but it duplicates the order logic in two places. The helper's multiplication order has to be checked carefully. The fixture child should get a 90 degree roll about x and a 90 degree turn about z. The test should then pin both the skinned vertex positions and the child's local rotation, with its local up mapping to +z. The root's single-axis case should keep passing unchanged.